The outdoor-unit lookups by detail ID hand back the last unit in the list when no ID matches, instead of null. Callers can then silently work with the wrong unit unless they re-check the ID. Lookups should return "not found" honestly. Callers should then be able to drop their workarounds.

Today GetDataByDetailID and GetDataByDetailIDonly loop over mylist, break on a match, and return curP. When nothing matches, curP is whatever the last iteration left, so the result is the final unit scanned. It is null only when the list is empty. The isWater lookup has the same flaw: it reads isWater from the last unit. FindUnit in this file guards against it by comparing unit.ID with id and nulling the result on a mismatch. I'd rather fix the source than keep adding guards like that. Each loop should return the match directly and fall through to null, or to false for isWater.

Once the lookups are honest, the post-check in FindUnit is redundant. I can drop it and shorten the comment. Other callers of these methods probably relied on the old behaviour, or have their own ID checks, and still need a look. Tests should cover three cases: a missing ID yields null or false with a non-empty list, an empty list still yields null, and a present ID returns that exact unit.